When the connection dialog is filled from data, the tab visibility and side-control state it derives do not update. Both handlers are called at the end of the dialog setup, but nothing they should do takes effect. The dialog should come up with tabs and side controls matching the loaded data.

SetDialog sets change to true so the event handlers return at once while it fills in controls. This keeps the control updates from re-entering them. At the end it calls SidesTabControl_VisibleChanged and usrCtrlBeam1_SideControlChecked directly to sync the dependent UI, but change is still true at that moment. Per the comment, both handlers return immediately, so those two explicit calls do nothing. The flag only goes back to false afterwards.

The fix is to clear change right after BackgroundPictureSet and before the two handler calls, so they actually run. I also update the comment, which currently says the flag must be cleared at the end. An alternative is to pull the handler bodies into helper methods that ignore the flag. That adds more code than the fix needs. One thing still needs a look: whether these handlers touch controls whose own events could re-enter now that the flag is false. A test should load a joint and check that the tab visibility and side-control state match the beam data.